The final pass still calls the older helper classes and flags: string and text utilities, debug tracing, per-line warning bookkeeping, comment handling, the cancel flag and the snippet-mode switch. The rest of the converter has moved to newer equivalents. It also hardcodes the temporary private-prefix marker instead of using the main pass's own definition. The final pass should use the current facilities and produce the same output as today. Otherwise it will not build against the updated project, and its markers, warnings, cancellation and snippet handling can drift out of step with the other passes.

Today the final pass walks the output lines in a while loop. Each iteration checks App.HaltProcessing and returns an empty string when it is set. When DebugHelper.IsDebugMode is on, it traces the line through DebugHelper.DebugPrint. It resets per-line warning state with Maintainer.ResetLineState. Then it runs a chain of checks built on StringHelper.ContainsCode: the static_assert comment case, the public, protected and private access sections, and the skips for lines starting with '#'. It detaches the end comment through CommentHelper, records warnings for lambdas and yield via Maintainer.AddWarning, and calls Maintainer.CheckWarnings on the output. After the loop it strips the "TangibleTempFlag_" marker and a literal "tempTangiblePrivatePrefix". SpecialInstructions.SnippetMode decides whether to append a trailing newline, whether to emit the dedicated-file tag for module snippets, and whether to write the header guard or pragma.

The surrounding code now uses different facilities. There is a SymbolTable and a CppHelper for the main pass, and a PreFinalPass that defines DedicatedFileTag. Cancellation is App.Canceled, tracing and timing go through Profiler, and warnings go through Notes with a NoteKind. Comment handling is Comments with LineCommentPrefix and ExtractTrailingComment, and snippet state lives in ConversionState.IsSnippet. The final pass has to follow, or it stops compiling and reads state that nothing else sets any more.

I am doing a one-to-one substitution, not adding shims that map the old names onto the new ones. A shim would keep two vocabularies alive and hide which flag is the real one, and that matters for snippet mode and cancellation. The control flow stays exactly as it is. The loop index, the skip flags, inAccessSection and the ordering of the rewrites are untouched, so output should not change. For the private-prefix marker I will reference MainPass.TempPrivatePrefix rather than keep the literal. The whole point of that cleanup is to remove exactly what the main pass inserts, and a duplicated string can silently fall out of sync. I still need to confirm that the constant's value matches what the main pass actually writes.

The riskiest mapping is StringHelper.ContainsCode to StringUtil.StartsWithToken. The new name reads narrower than "contains". Every call site passes the same shape: the line, a start index of 0, a token or char, and one or two booleans. I need to check that the parameter meanings and the matching semantics really carry over. If the new method only matched at the trimmed start, the "public:" and "yield " checks would still behave, but the '#' and '{' checks could change. Similarly, Constants.Static becomes Keywords.Static while Constants.Partial stays, so I should confirm both yield the same words. Some calls stay on old names: StringHelper.ReplaceCode, StringHelper.TrimEndComment, TextHelper.EndsWith, SpecialInstructions.ShowProgress and PathHelper. Those still need a look to be sure they exist and are not orphaned by the wider move.

Beyond this file, Notes has to support BeginLine, Add and Flush with the same per-line semantics that ResetLineState, AddWarning and CheckWarnings had. NoteKind needs LambdaExpressionCouldNotBeConverted and YieldKeyword. Profiler.Record must accept the path, elapsed ticks and the "FP" label, and TextUtil.IndexOfText and ReplaceAt must keep their index behaviour for the verbatim-literal loop.

Tests should pin down unchanged output on representative inputs. A commented static_assert line must come back uncommented with its indentation. Code inside an access section must keep its function-call operators. A verbatim string must become a raw literal with the right delimiter. In snippet mode, a module snippet without an exported class must get the commented dedicated-file tag, and a non-snippet header must get its guard. Lines using lambdas and yield must still produce their notes. The private-prefix marker must be gone from the output, and setting the cancel flag mid-run must make the pass return an empty string.